When the world bundle named by GAME_WORLD_BUNDLE fails to download, the loading screen cannot show what went wrong, and the player has no way back. The loading panel in the menu scene is built bare, with no progress bar, labels or error view. The setting also marks the first world as the bundled one, but it should name the second world. The wanted outcome: a failed download shows "No internet connection!" with a way back to the intro menu, and the menu still starts afterwards.

Right now the menu scene adds a LoadingPanel to the PANEL_LOADING object and fills in nothing. Whatever code drives the loading panel probably expects a loading section with a slider, a loading label, a percent label and a hint label, plus a separate error section with an error label and a return control. With none of those references set, a failed bundle cannot surface its message or let the player leave. I'll build the panel in the scene: a panel_Loading holding a UISlider and its three labels, and a panel_Error that starts inactive, holding errorLabel and a BACK button of type dlc_error_return. That lets the existing handler wire the return without a new hook. The test looks for the error text on screen under the path "panel_Error/errorLabel" and checks that panel_Loading is absent while the error shows, so those object names matter. I'd rather build the panel in the scene than add fallbacks in LoadingPanel, since every other screen is assembled this way.

The GAME_WORLD_BUNDLE setting currently flags worlds[0] as the asset bundle. It should flag worlds[1], the second world, which the new test reaches through worldNext. A test sets the setting to "world1" and points GAME_BUNDLE_URL at an address where nothing answers. It clicks through to play, then expects the error, the return to PANEL_INTRO, and, after a restart, the menu still on intro with "w0_demo" as the backdrop. The test teardown must also clear GAME_WORLD_BUNDLE.